The routine that builds the rounded-rectangle outline for export is hard to read and risky to change. Its working variables have opaque names: one integer, reused for every corner, and four booleans numbered in an order that does not match the order the corners are drawn. Reviewing or fixing the corner geometry means constantly working out which flag belongs to which corner and what the integer stands for. I want the routine to say what each value means, with the comment on arc sizing kept accurate, while the path it produces stays exactly the same for every corner combination.

The method resets the GraphicsPath `gp` and traces the outline clockwise. It starts with the left-top arc, then the top edge, the right-top arc, the right edge, the right-bottom arc, the bottom edge, the left-bottom arc, and finally the left edge. For each corner it tests a bit of `ARS.CornersRound` against the matching `TCornersRound` value. It sizes a shared `Rectangle` to a square of side twice that corner's radius and, if the corner is rounded, places it against the corner and adds a 90° arc. The straight edges stop short by the neighbouring corner's radius when that corner is rounded, and run to the corner itself when it is not.

The trouble is naming. `num` holds that side length: it starts at 0, then becomes `2 * ARS.LeftTop`, `2 * ARS.RightTop` and so on. The existing comment already calls it the diameter. The four booleans are worse. `flag` is left-bottom, `flag2` left-top, `flag3` right-top and `flag4` right-bottom. So the numbering neither follows the drawing order nor any obvious convention. Every conditional such as `point.Y = flag2 ? ...` needs a lookup to check it pairs the right flag with the right radius.

I will rename `num` to `diameter` and the flags to `roundLeftBottom`, `roundLeftTop`, `roundRightTop` and `roundRightBottom`. Those names mirror the enum members and the `ARS` properties they sit beside, so a mismatch becomes visible at a glance. I will also adjust the sizing comment so it refers to `diameter` as the side of the bounding square for the current corner. I am not restructuring the method into a per-corner loop or helper. The four corners differ in arc start angle, in which rectangle coordinates get moved and in edge direction, so a table-driven version would be a larger change with real risk of shifting geometry. A rename keeps the output byte-for-byte identical and makes later geometric review easier.

The main hazard in a rename like this is mixing up the flags, because their numbering is scrambled. I have to map each one by its defining expression, not its position. Every use must pair the new name with the same corner's radius: for example, the left-edge end point uses the left-top flag with `ARS.LeftTop`, and the bottom edge's end uses the left-bottom flag with `ARS.LeftBottom`. `diameter` must keep its four successive assignments in the same places, because the shared `rectangle` carries X and Y forward between corners. Its initial value of 0, used when the rectangle is first constructed, also stays.

Clearer names do make one thing stand out. After the left-top arc, the top edge starts at `location.X += diameter`, while every other edge offsets by the radius. That may deserve its own look against the rendered output. I am deliberately leaving behaviour untouched here so this remains a pure readability change. Nothing outside the method refers to these locals, so no other code needs to change.

A test should capture the path this method returns for a fixed rectangle under several corner combinations: none rounded, all rounded, each single corner, and mixed radii including one radius of zero. It should compare the path points and types against the values from the current implementation. Identical results across all sixteen flag combinations would confirm that no flag was swapped during the rename.